This is a small readability cleanup in the storage code. A reflection lookup stores its result in a throwaway temporary variable before casting it, and the socket send loop throws with a bare numeric error code. Both should read clearly without changing what the code does.

The reflection helper fetches the static "mapping" field, stores the value in rawMap, and then casts it to IDictionary in a separate statement. rawMap is not used anywhere else, so I can fold the fetch and the `as` cast into one expression. A null field value, or a value that is not a dictionary, still gives a null map, and the existing early return still catches that. In the send loop, when Send returns zero or less, the code throws SocketException(10054). A reader has to know from memory that 10054 means connection reset. Casting SocketError.ConnectionReset to int passes the same code and says what it means.

I am deliberately not changing the loop's behaviour: the `sent <= 0` condition and the offset and count bookkeeping stay as they are. Other files are getting similar redundant-cast and temporary cleanups, so this fits with them. A test should confirm that a reset during send still surfaces a SocketException with the same error code, and that a missing or non-dictionary mapping still returns quietly.